The back end keeps its own reference to the certificate it hands to the mobile server and uses it to decide when to renew and whether a renewal brought anything new. That copy is one more piece of state under the lock, and it can drift from what the server actually serves. The certificate should have a single owner, the running server, so the renewal checks always compare against the certificate really being served.

Today BackEnd holds _server and a separate _certificate, both guarded by _lock alongside _self, _problem and _disposed. The timer path checks _certificate!.NotAfter against DateTime.Now plus Tailnet.Renewal to skip work, and compares a freshly fetched certificate's Thumbprint against _certificate to keep the server when nothing changed. After building a new Server, it assigns _certificate. Those two fields have to move together. The check only ever runs when serving is true, meaning _server is not null, so the certificate it reads is by definition the one the current server was built with.

Server already holds that certificate in its private _certificate and uses it for Origin. I'll give it a read-only Certificate property, commented as null over plain HTTP, and have BackEnd read _server!.Certificate! in both places. Then I can drop the BackEnd field, its assignment, and its mention in the lock comment. I could keep the field and just be careful to clear it in Stop, but removing the duplicate is simpler than keeping it in sync.

The null-forgiving on Certificate relies on BackEnd always building its server with a certificate. The code says the phones reach it only over HTTPS, and a null certificate from Tailnet.Certificate makes it call Stop rather than start a server, so that holds here. The thumbprint-equal branch still disposes the new duplicate and returns. A test should pin down that an unchanged thumbprint keeps the same server and that a near-expiry certificate leads to a fresh fetch.